The page-script bridge for the speech categories, phone corpus and robot message screens still depends on the old host's pieces. Its registration call, error dialog, operation log, robot helper and main form do not exist in the application this code now has to run in, so it does not fit there. The page must keep calling the same function names and getting the same callbacks. Two behaviours also need to be right: robot markdown messages should go through the host's notification channel, and "EditCategoriesGeneralSpeechNew" should run the new editing path, not the old one.

Right now the constructor exposes sixteen page-callable functions through RegisterAsyncJSFunction, each wired to a CfrV8HandlerExecuteEventHandler. The page script calls these by name, so the names have to stay exactly as they are. The host I am moving this into registers a function differently: AddFunction(name) is called and the handler is attached to its Execute event. I will use that form for every entry and keep each name paired with the same method. Dropping "this." on the SendRobotMsgMarkdown delegate makes no difference to which method gets bound.

SendRobotMsgMarkdown currently starts a task that calls RpaHelper.JieRanHuaShuApp with the content and a set of fixed flags. In this host, robot messages are supposed to go through the shared notification path. So the task will call PublicClass.NotificationEllaTec with the function name and jo["content"] as a string. The rest stays the same. The page still gets no result, and a missing "content" key still throws inside the task, not in the handler. I will not wrap that in new error handling as part of this move.

EditCategoriesGeneralSpeechNew has a real bug. It parses the JSON, which is still done before the task is queued, and then calls AsynEditCategoriesGeneralSpeech, the old method. The "New" entry point therefore never reaches the new logic. I will have it call AsynEditCategoriesGeneralSpeechNew with jo.ToString(). I am passing the serialized text because that method probably takes a string. Its signature still needs a look, as does whether it parses the text again in a way that could differ from the original JObject.

The send-result handling uses Form1.ShowError, which is tied to a form class that does not exist in this host. I will use System.Windows.Forms.MessageBox.Show with the same text: "返回结果为空", "发送失败：" plus the server message, and "发送异常：" plus the exception. The branching stays as it is. An empty reply sets resultMessage to "返回结果为空". A false "result" is reported as low balance when the message contains "余额" and as a generic failure otherwise. An exception sets flag to false. The operation log call changes from dal.OperationLog.InsertLog to OperationLog.AddOperationLog, with the same OperationType.TIANJIE, OperationContent.FENZHIHUASHU and sendMessage arguments. It stays where it is, so the log is still written whenever a reply arrives and is still skipped on an exception. These message boxes may be raised from worker threads. That matches how the old helper was called, but the host's threading expectations still need a look.

This is only one part of the move. The sibling handlers are being moved the same way: PublicData.Instance supplies the user id, site id and session token, MyDebug.debug replaces the old loggers, and the frame is reached through the HtmlUIForm's Chromium browser. Any remaining references to Form1, dal, RpaHelper or CommHelper in other files also need to be cleared before this builds. I also need to check that PublicClass.NotificationEllaTec and OperationLog.AddOperationLog exist in the host with these parameter shapes.

For tests, I want to confirm four things. Each of the sixteen names is registered and invokes its matching handler. EditCategoriesGeneralSpeechNew reaches the new editing path with the page's JSON content intact. SendRobotMsgMarkdown forwards the content string to the notification channel. On the send path, an empty reply, a failed result with and without "余额", and a thrown exception each produce the expected dialog text and result message, and the operation log is written only when a reply is received.